The login view controller keeps the login button's enabled state in a field named as if it tracked mouse hover, which is confusing to anyone reading or binding to `IsLoginButtonEnabled`. It also forces casts to `NSAttributedString` on every attributed-text value taken from the login view model. The field should be named for what it holds, and the view should take the view model's attributed strings directly, with no casts.

Right now `IsLoginButtonEnabled` is a KVO-exported property whose getter and setter read and write `_mouseOverFlag`, and the setter wraps the write in `WillChangeValue`/`DidChangeValue`. The name suggests hover tracking, but the field only holds whether the login button is enabled. I'll rename it to `_loginButtonEnabledFlag` and leave the KVO notifications and the exported key unchanged, so anything bound to "IsLoginButtonEnabled" keeps working. Before renaming I'll check that nothing else in the class uses `_mouseOverFlag` for real hover logic.

In `OnImportsSatisfied`, the forgot-password text, privacy message and configure-proxy button title are all cast to `NSAttributedString`. That probably means the view model methods return a general type such as `object` or a shared abstraction. The better fix is to have `GetForgotPasswordAttributesString`, `GetPrivacyMessageAttributedString` and `GetConfigureButtonTittleAttributes` return `NSAttributedString` themselves, so the view assigns them directly and a wrong type fails at compile time instead of throwing at runtime. That means changing the view model's interface and implementation, which live in other files, and checking any other callers or test fakes of those methods. I'll keep the existing method names, including the "Tittle" spelling, so callers don't break. A test should check that each method returns a non-null `NSAttributedString` with the expected text, and that setting `IsLoginButtonEnabled` raises the KVO change and reads back the same value.